The authentication model no longer builds against the gateway client. Its login handling checks for response types under names that the gateway client's GatewayClientResponseType enum does not declare. The terms-and-conditions, security-question and one-time-password branches need to match the gateway's real response types. Until they do, sign-in cannot compile or route customers to the right second step, and the model's tests cannot run.

Right now the authentication code compares response.GatewayClientResponseType against NeedsTermsAndConditions, NeedsSecurityQuestionAnswer and NeedsOneTimePasswordConfirmation. The gateway client's enum declares TermsAndConditionsApproval, NonTransactionalOneTimePassword and SpecialQuestionAnswer instead, so these references don't resolve. The same stale name appears again further down, where accountHolder.NeedsTermsApproval is computed from the terms response type. I could add alias members to the enum so the old names keep working. But the gateway client owns that enum and its members are what its response mapping produces. Two names for one value would invite drift, so I'll point the model at the gateway's names instead.

The branch order and outcomes stay as they are. Terms clears the second factor and shows the terms, the security question sets SecurityQuestion from SqaQues, and the OTP branch stores the holder first. Any other type still returns false. Related code probably needs the same treatment. The payment model checks OneTimePasswordRequest, which should become PaymentOneTimePassword. The user-authorization calls need their UserAuthorizationType cast to the gateway's type. Tests should pin down the sign-in paths. A plain login should end with no second factor and the expected accounts. A security-question login should expose the question text and accept only the right answer. Logout should produce a session summary.